The static editor has three faults. Moving the pointer off the art viewer with nothing selected crashes the item-info display. Removing a set's marked pieces leaves some pieces behind. Replacing a piece's art updates the tree but not the set, so the old piece is what gets saved. Each of these should behave correctly.

ArtViewer_ArtLeave stores e.Index and then formats itemInfo.Text from e.Item.Name and other fields. When nothing is selected the viewer leaves with a null item, so this throws. The simplest fix is to keep the index assignment and return early when e.Item is null, leaving the text unchanged. In the removal branch, after staticViewerControl.Viewer.RemoveMarked(), the loop walks node.Nodes forward by index. It probably removes child nodes whose Tag is a StaticPiece. Each removal shifts the next node into the current slot, which the forward loop then skips. Iterating from Count - 1 down to 0 avoids that without adding a second list.

In the replace path, node.Tag and node.Text move to newPiece, but the parent StaticSet's Pieces list still holds oldPiece. I will overwrite that slot through IndexOf on the list taken from node.Parent.Tag. This assumes oldPiece is always in that list. If it is not, IndexOf returns -1 and the assignment throws, so that assumption still needs a look. Tests should cover three things: a leave event with no item, removing several adjacent marked pieces, and checking that the set's Pieces list holds newPiece after a replace.